The mesh code and a few nearby files are hard to read because of terse or misleading names. Parameters and locals are called `d`, `j` or `text`. A private method called `Members` actually updates game discovery. The mesh helper entry point is named differently from the tun and proxy helpers' `RunHelperAsync`. Other files have locals like `direct` and `local` and a handler called `DirectAction`, none of which say what they hold or do. I want these renamed so each name describes its purpose, with no change in behaviour, exit codes, messages or command-line arguments.

Today `Validate` and `Arguments` take the lease as a parameter named `d`. Every check reads `d.Room`, `d.Credential`, `d.Ip`, `d.Endpoint`, `d.Device` and `d.Grant`, which forces the reader to look back at the signature to learn what `d` is. The same holds in the watchdog branch of the helper, where the deserialized `Journal` is called `j` and is re-read every 500 ms inside the loop. The cleanup routine iterates filesystem entries into a variable called `text`. None of this is wrong, but `Validate` and `Arguments` are where the code checks values that come back from the fleet service, so the names should make that obvious.

The method name `Members(JsonObject)` is the biggest problem. It reads like an accessor for the member list, but it pushes the members from the response into `discovery` and returns early when discovery is null. It is called both after start and after a successful renewal. `UpdateMembers` says what it does. Likewise, `HelperAsync` is the only helper entry point not named `RunHelperAsync`, even though `Program` dispatches `MacTun.RunHelperAsync` and `MacProxy.RunHelperAsync` right next to it. Making the three match removes a pointless difference.

I considered a bigger restructuring, such as splitting the long `invalid` expression in `Validate` into named checks. I decided against it. The expression encodes exact bounds, including the 10.238 address range with both octets limited to 1–254, the endpoint port range 31001–31254, the 8–64 and 1–128 regexes, and a grant length of 8–256. Reorganising it risks changing a bound with no real benefit. This pass is limited to renames, so `Validate`, `ValidExpiry` and `Arguments` keep exactly the same logic, exceptions and argument order.

Renaming `HelperAsync` means updating the dispatch in `Program` that handles `--mesh-helper` and `--mesh-watchdog`. That is its only caller as far as I know, but I'll search to make sure. In the controller, the `direct` pattern variable becomes `leaseMembers`, because it is the `Members` array from the lease data. `local` becomes `fileKeys`, because it is the `file-key` reply. In `MacRoutePlanner.ConnectAsync` the parameter `cached` is copied into a loop-local `profile` on every iteration. I'll rename the parameter to `profile` and drop the copy. That is only equivalent if `profile` is never reassigned inside the loop body, so I need to check that before folding them together. `DirectAction` becomes `HeroConnectAsync`. It may be referenced from XAML as an event handler or through reflection, so that reference needs checking too.

Edge cases are about binding, not runtime. The `is not { Length: 4 } ip4` pattern and the `out var ip` / `out var endpoint` locals must keep their names and scope when `d` becomes `lease`, so that no new name shadows an existing one. In `StartAsync` there is already a `lease` local, but it is in a different method from `Validate`'s parameter, so there is no conflict. The exit-code comment in the helper stays accurate because only names in the body change.

For tests, the existing coverage of `Validate` and `Arguments` should pass unchanged. It is worth pinning down that `Arguments` returns the same array for a valid lease, meaning the network name, the `/24` suffix on the IP, the peer authority, the hostname and the RPC portal. It should also pin that out-of-range ports and non-`utun` device names still throw `IOException`. A test that invokes `Program` with `--mesh-watchdog` on a directory with no journal should still return 0, which would catch a broken rename in the dispatch.